When a full mission chest passes its unlock time and opens, the player gets nothing from it. The key count just resets and a new chest begins. Opening a chest should pay out coins and gems, with the contents set by designers in the mission config, and the game should also track how many chests have been opened.

Today MissionConfig holds the start missions, the missions, the chest unlock time (default 86400 seconds) and the key count needed (default 5), but it has no notion of what a chest contains. So when MissionChest.NextChest runs, it can only bump MissionChestId for the cloud merge, zero the key count and clear the unlock time. I'll add a serialized ChestItem array to the config with a read-only ChestItems getter, so designers edit the contents next to the other chest settings. I won't hard-code amounts in MissionChest.

In NextChest I'll loop over the items. Each payout is the ItemConfig value for the item's type and level, multiplied by the item's count. Coins go through Manager.AddCoinPos and gems through Manager.AddGemPos, both at the chest's position. I'll also increment a new MissionChestCount. Any other item type is skipped for now. The test should boot, set a full key count and a past unlock time, open the map, and then check the coins, the gems, the incremented count and the reset key. The expected amounts depend on the configured asset.